In the simple mixer view, the greyed-out state of the matrix cells is wrong. After the mixer data loads, cells stay enabled or disabled according to the old AFC/ANS/AEC/AM channel assignments rather than the ones just read from the device. The enabled state and the disabled colour also land on the wrong cells, so a blocked crosspoint can look clickable while an unrelated one is greyed out. Clicking a column can also fail when the button grid is shorter than the fader list. Cells and faders should show the real routing as soon as data arrives.

When the view loads, it calls UpdateData once. Only afterwards does it copy AfcIndex, AnsIndex, AecIndex and AmIndex from _allMixerData into afcIndex, ansIndex, aecIndex and amIndex. The existing comment says these values are used the next time UpdateMixerStatus runs. So the first status pass uses the old indices, and the cells' IsEnabled and UnEnabledColors stay wrong until something else triggers another pass. The fix is to call UpdateMixerStatus right after the four indices are assigned, still inside the null check on _allMixerData. I'm not moving the assignments ahead of UpdateData, because I don't know what else UpdateData depends on. Recomputing the status is cheaper to reason about, and I'll update the comment to match.

The second problem is inside UpdateMixerStatus. It writes IsEnabled and UnEnabledColors to _listMixerButtons[j][i]. The fader code uses _listMixerButtons[i][outNum], with the outer index as the input row, so [j][i] is probably transposed. When the input and output counts are equal, this quietly puts the state on the mirrored cell. When they differ, it can go out of range. I'll switch both writes to [i][j]. The comment above the IsEnabled expression asks that those terms stay in step with the colour rules above them. I still need to confirm that those colour rules index the grid as [i][j], so colour and enabled state land on the same cell. If they use the other order, this change would break them apart rather than line them up.

Third, in the column-click handler, each fader's Enabled and text box Enabled are read from _listMixerButtons[i][outNum], and i runs over the faders. If the button grid has fewer rows than there are faders, for example before the matrix is fully built, this throws. I'll add a _listMixerButtons.Count > i check so missing rows mean disabled. This only guards the outer index. Whether outNum can exceed the inner list length still needs a look, and I won't claim it's covered. I'll also tidy the spacing on the text box line.

For tests, I'd load a data set whose indices differ from the defaults. The cells' enabled state should then reflect the new indices straight away, without another refresh. I'd use a non-square matrix (input count different from output count) and check that a blocked crosspoint (i, j) is disabled and coloured, with its mirror left untouched. I'd also click a column while the button list is shorter than the fader list, and check that there's no exception and that the extra faders come out disabled.